The MultiSense settings panel has no working laser or MantaRay controls, and it does not show what the camera reports. The STR MultiSense laser sits on an aux port, so its laser and mounting belong to the camera. The panel should switch the laser, invert the MantaRay and zero the MultiSense through the camera. It should also reflect the laser state and the vertical mounting the camera reports on each poll, so the display stays truthful.

Today MultiSenseSettingsVM declares MantaRayInvertCmd, ToggleLaserCmd and ZeroCmd as get-only properties marked JsonIgnore. It also has backing fields such as zeroCmd. Nothing here shows those commands being built, and nothing shows the polled camera state reaching the view model. I plan a constructor that takes the RestHelper and an IDispatcher. It will wire MantaRayInvertCmd to SendMantaray with isVertical true when the parameter is "V", ToggleLaserCmd to SetLaser, and ZeroCmd to ZeroMultiSense. The laser command should also Set LaserIsOn to the value it sent. Only raising PropertyChanged would make bindings reread a field that never changed. LaserSettingsVM gets the same fix, so the two stay consistent.

For reading back, I add Update(RayfinState) on the same pattern as WhiteBalanceVM and RayfinControlVM. It reads a bool under nameof(LaserIsOn) and a bool under "MantarayIsVertical", and maps the second to IsInverted. Using Set means a poll that repeats the current value raises no change. Whoever owns the view model now has to construct it with these services and call Update on each poll. A test should check that ToggleLaserCmd calls SetLaser and sets LaserIsOn to the value it sent. It should also check that Update with "MantarayIsVertical" true sets IsInverted.